The service locator still exposes static accessors for many services the app no longer registers or uses, such as the database, toast, dialog, technical-problem, HTTP client, email, navigation and socket services. Reading any of them throws, and they keep dependencies on namespaces that are being dropped. The locator should offer only what the app really resolves, so the app builds cleanly and the phone-driven tests can run against it.

Today the locator has a long list of static properties. Each calls GetService for its type on every read, and GetService throws when the type is unregistered. The container setup is being reduced to the services the app actually uses: authentication, the API, NFC, real-time, image cache, agency requests, tap simulator, providers and a database service built from the Providers connection string. Most of these properties now point at types that are probably unregistered, or that are going away along with the minotec.Services.HttpClient and minotec.Utilities namespaces. I keep AuthService, because the test fixture calls ServiceLocator.AuthService.ClearToken(). I also keep the generic GetService, because PhoneFixture.Service<T> uses it. I delete the other properties and both stale usings rather than fix each one. Keeping dead accessors would only defer the throw until a read.

Any caller of a removed property still needs a look and has to move to constructor injection or to GetService<T>. One example is the file that drops its minotec.Utilities using. A test should check that AuthService resolves after MainApplication calls ServiceLocator.Initialize, and that GetService still throws for an unregistered type.